Whenever anything at all enters the Level 5 arena trigger, the main music switches to the arena track and starts over. That includes orcs, projectiles and later entries. The arena track should start only on the player's first entry, together with the lock-in, so the music doesn't restart at random during the fight.

Right now OnTriggerEnter sets the clip on the "MainMusic" AudioSource to _clip and calls Play() before any of its guards run. So every collider entering the trigger restarts the track from the top, whatever its tag. That happens even after LerpingIsGo has been set, so the one-shot guard doesn't cover the music, and any enemy or object crossing the boundary mid-fight resets it. The fix is to move those two calls below the LerpingIsGo early return and inside the Player tag check, next to the spawner destruction. The music change then rides on the same one-shot lock-in logic and needs no flag of its own.

I'm keeping the GameObject.Find lookup as it is. It still assumes "MainMusic" exists, which probably needs a separate look. A test should walk a non-player object into the arena and check that the clip is unchanged, then walk the player in and check that the arena clip is playing. It should also re-enter after the lock-in and check that playback doesn't restart.